The PDF object writers use throwaway local names like d1, d2, d3, arr and writer1 for the dictionaries, arrays and writers they build. That makes it hard to see which PDF structure each variable holds. Rename these locals to describe what they hold, with no change to output.

In the URI action writer, the object's dictionary is held in a local called d1. The code sets WrapBound to 1 on it and adds Type as Action, S as URI and URI as an XString of _uri. Then it writes the dictionary between the "obj" header and "endobj". The name d1 says nothing, and the same pattern repeats in the pattern, image and ToUnicode CMap writers. There d2 and d3 stand for resources, XObject maps or DecodeParms, and arr holds the pattern matrix. I rename by role: dictionary for the object's main dictionary, then resources, xObjects, decodeParms, matrix, and cmap with cmapWriter. I keep everything as locals and do not pull the dictionary building into shared helpers. This is purely a readability pass, and restructuring would risk changing what gets written.

In this file the only work is renaming d1 to dictionary consistently, including the final Write(writer) call. One edge case is a new name colliding with a field, so in the other files I need to check each one. For example, the local matrix sits beside the field _matrix, and the underscore keeps them apart. A test should confirm that the bytes written for a URI action are identical before and after the rename.